The control-centre view controllers (ticker tape, search, connections and notification centre) live in a namespace with an unreadable name, `쓖`. The main control-centre window and the controllers themselves have to write fully qualified `ControlCenter.` and `ControlCenter.Views.` names to reach each other. This makes the code hard to read, search and maintain, and it puts closely related types in different namespaces. These four controllers should sit in the `ControlCenter.Views` namespace next to their sibling view controllers, and every reference to them should use that readable namespace. Behaviour must not change.

The control-centre window currently declares its `tickerTapeController`, `searchController`, `connectionController` and `infoController` fields with the `쓖.` prefix. During setup it builds them with `new 쓖.…(this.Window.Browser, …)`. The controller files are declared in `namespace 쓖`. Because of that, they reach into the window's namespace with long qualified names. ConnectionsViewController refers to `ControlCenter.Views.ConnectionStatusButtonViewController`. TickerTapeController writes `ControlCenter.TickerValueType`, `ControlCenter.TickerItemController` and `ControlCenter.SymbolDataProvider` throughout. The namespace name itself is unclear and carries no meaning. It is the only thing forcing that qualification.

The cleanest fix is to move these controllers into `ControlCenter.Views`. ConnectionStatusButtonViewController already lives there. Since `ControlCenter.Views` is nested inside `ControlCenter`, C# name lookup resolves `TickerValueType`, `TickerItemController` and `SymbolDataProvider` from the enclosing namespace without a using directive. That lets me drop the `ControlCenter.` prefixes inside TickerTapeController and the `ControlCenter.Views.` prefix inside ConnectionsViewController. I considered adding a using alias for `쓖` in the window file, but that only hides the odd name and leaves the controllers stranded. Moving them to `ControlCenter` directly would crowd the root namespace. `Views` matches where the sibling view controller already sits.

In this window file, which is inside `namespace ControlCenter`, I can write `Views.TickerTapeController` and the other three as `Views.…`. The relative lookup resolves to `ControlCenter.Views`. I will keep the short qualifier instead of adding a using directive, so it stays obvious which controllers are the view-layer ones. The constructor calls keep the same arguments and order. The existing comment that the ticker tape must be created before the visibility items are registered still holds, because creation order doesn't change. I still need to check for any name clash between a type already in `ControlCenter.Views` and one being moved. I also need to check whether other files reference `쓖.` and would stop compiling. A search for the old namespace across the project should turn up every remaining use.

This is a pure rename, so the main check is that the project compiles and no `쓖` references remain. Anything that resolves these types by full name, such as serialization or reflection, would also break. I should confirm that the saved settings in TickerTapeController only store values like the int change type and symbol settings, not type names. A useful test constructs the control-centre window's controllers and asserts their types report `ControlCenter.Views` as the namespace. It should also confirm that the ticker tape settings saved before the move still restore the same `ChangeType` afterwards.